The gold slot panel has three problems. Spin can be pressed with fewer than the 10 stars a spin costs. While the reels are turning, Spin can be tapped again to start another spin, and Close can be tapped to dismiss the panel before it pays out, which risks losing the stake. After the panel closes it keeps reacting to star changes. Spin should be allowed only with a nonzero stake and enough stars. A spin should run once and finish before the panel can close, and a closed panel should stop following the stars.

Right now OnValueChanged sets Btn_Spin interactable whenever the clamped stake value is nonzero, and it never checks Player.main.Star. IESpin only turns off the slider, so Spin and Close both stay live during the animation. A second tap can start another spin, and Close can tear the panel down before the payout. Setup appends onStarChange to Player.main.starChange, but Close never removes it, so a closed panel still reacts to later star changes.

The fixes are small and local. I'll make the interactable condition require value != 0 and Player.main.Star >= 10, and update the comment to match. I'm hardcoding 10 here because I don't see a shared cost constant in this code; it's probably worth checking whether the deduction elsewhere uses the same number. At the start of IESpin I'll disable Btn_Spin and the "Close" button rather than add a separate "spinning" flag, because the button state already gates input. I still need to confirm that Close is re-enabled, or the panel is closed for the player, once the payout finishes. In Close I'll call RemoveCalls(onStarChange) before base.Close so the subscription matches the AppendCalls in setup.

The tests should cover four things. With 9 stars, sliding to a nonzero stake should leave Spin off. Tapping Spin twice and then Close mid-spin should still give exactly one payout of 100 plus the stake times the total rate, with stars ending at 20 and the panel gone afterwards. Once the panel is closed, changing Player.main.Star should leave StarText unchanged. The existing clamp test now needs to start with enough stars.